When music is switched off in the options and the game is launched again, background music still starts on the first screen. It should stay silent whenever music is off, so the player's setting holds across launches and scene changes.

Two layer classes run `GameSounds.SharedGameSounds.RunBackgroundMusicCommand(GetMusicCommandOnEnter())` in `OnEnterTransitionDidFinish` without checking the saved setting. So after a relaunch, the first scene to finish its transition starts its track even though the player turned music off. I plan to keep the music command as it is and then call `StopBackgroundMusic()` when `GameData.SharedData.SoundFxOn` is false. I could skip the command when the setting is off instead. But that command probably records which track belongs to the scene, and turning music back on likely depends on it, so stopping afterwards is less disruptive. Both layers need the same guard, and any other layer that starts music on enter still needs a look.

In the test, the third launch already comes after music and voice are turned off. I take a "show" straight after the initial wait, before Start. I assert it reports "music: none", then drop that entry so the existing index-based asserts keep working.